The CMake project can't run a launch's gdb session in the background, outside the IDE debugger. The launch context it uses gives the session no home and keeps no record of it. The session should run to its end and log its progress, so that a failure can be shown along with that log.

The background launch in CMakeProject starts a thread and creates a DebugTarget from the project settings, connection factory and options. It then takes the target's session state from q, puts a new BackgroundSessionHandler into its i field, and calls x(handler). DebugTarget has neither member yet; today it only holds LaunchOptions and picks the alternate debugger setup. The names q and x are unclear, but that call site uses them, so I keep them. q should be a readonly BackgroundSessionState created with the target. That way it already exists when the caller reads it, and the failure window can still read its log after an exception.

x opens a GdbSessionAdapter from LaunchOptions and ProjectSettings2 inside a using block. It attaches the handler before Start, so the "Session started." line and the stop subscription are in place before any stop can fire. It then blocks in WaitForEnd. If Start throws, the using block still disposes the adapter and the exception reaches the caller's catch. A test should pin down three things: x returns after a process-exit stop, the log has the start and exit lines in that order, and q's log stays readable after a failure.